Coins animated by CoinFlyAni_UI keep spinning forever after they land on the target. The spin tween loops endlessly on the transform, so landed coins visibly rotate and the tweens pile up. A coin's spin should end when it reaches its destination.

In CoinFlyAni_UI each coin starts a DORotate with SetLoops(-1). It then chains DOMove calls to reach endPos. Nothing keeps a handle to that rotate tween, and the existing comment admits it keeps running after arrival. The cause is simply that the infinite loop is never killed. I'll keep the rotate tween in a local, spin. In both branches where the final DOMove to endPos completes, I'll call spin.Kill() before resetting the scale and invoking mtranCallback. Killing it in the arrival callback, rather than switching to a finite loop count, keeps the spin in step with the actual flight time. Both completion paths need the kill, or one branch still leaks the tween.

The existing test only checks that the completion callback fires within the reported duration. I'll extend it to read the last coin's eulerAngles.y after landing. Then I'll run the engine another 0.5 seconds and assert that the angle hasn't changed, proving the spin has stopped. I'll rename the test to match.